The page for picking a signing context comes up empty. It has no list of contexts, no cancel entry in the menu bar and no OK button, so nobody can reach the signature dialog from it.

It should offer one entry for each signing context: delivery note, cash invoice, immediate invoice with payment, immediate invoice without payment, old batteries, payment only and goods return. Tapping an entry opens the signature dialog for that context. Without this, capturing a signature in any of these contexts cannot be started or checked from here.

The constructor already ends with this.InitializePage(), but this class has no override of it. The base implementation runs instead, and it probably builds no elements for this page. That explains the empty screen. The handlers the page needs are probably already on the class: OnCancel, OnOk and one per context (OnLieferschein, OnBarRechnung, OnSofortrechnungMitZahlung, OnSofortrechnungOhneZahlung, OnAltBatterien, OnNurZahlung, OnWarenRueckgabe). I need to confirm each exists and has the WkEventHandler or EventHandler signature it will be wired with. The actual cause is that nothing lays the page out.

I'll follow the layout sequence that the sibling pages use for their InitializePage overrides. First EnableBackButtonWithoutMessage and an empty SetTitel. Then the cancel item in the menu bar with AddMenueBarItem, a spacer, the OK top button and SetHeader. After that comes the content, and ResumePageLayout(RootElement) closes it. Keeping the same order means the page behaves like its neighbours. The back button, the header and the final layout pass are easy to leave out, and a missing ResumePageLayout would probably leave the page without a layout.

For the content I add one chooser per context, each with the IDI_BEARBEITEN image and an AddLine separator after it. I considered a loop over the values of CUnterschriftBerg.KontextBerg with a single generic handler. I decided against it for two reasons. The class already has a distinct handler for each context. And the enum may hold values that should not appear here, or might gain some later, which would change the page without anyone meaning to. Explicit choosers with fixed IDs such as IDC_LIEFERSCHEIN and IDC_WARENRUECKGABE keep the order and the set fixed, and they give tests stable names to look up. As the chooser text I use the enum member's ToString(). It is not localized, but it names the context exactly.

A few details need care. The chooser IDs must be unique on the page. The OK top button is created with its final argument set to true, the same as on the other pages that add one. Every chooser passes null as its second text, so no subtitle appears. I also want to check whether anything calls InitializePage a second time, for example after returning from the signature dialog. If that happens, I need to see how the base page deals with elements that are already there.

A test should open the page and find seven choosers in a fixed order: Lieferschein, BarRechnung, SofortRechnungMitZahlung, SofortRechnungOhneZahlung, AltBatterien, NurZahlung and WarenRueckgabe. Each should show its enum name as text. It should also confirm that the cancel menu item and the OK button exist. Tapping each chooser should open the signature dialog with the matching KontextBerg value. That check catches a handler wired to the wrong context.